Opening a cutscene level such as IngameCutscene05 in the map editor and saving it loses what the actors say. The speech bubble lines of the pupils and of the teacher do not survive the round trip, so the saved level no longer plays its dialogue when the cutscene runs. Saving a cutscene level from the editor should keep every actor's lines, each with the right actor, and the cutscene should play them from the saved file. A test should guard this. The file's header comment also wrongly calls the spot at 4,4 in cc_pract01 the Nerd; it is a free desk.

When MapEditorRenderManager builds a classroom for the editor, it creates each teacher and pupil and sets their skills, waypoints, action data, move speed and test points. It never gives the actor's IngameCutsceneScript the speech bubble texts or text effects. XMLTeacherImporter and XMLCharacterImporter both read these from the level. The level exporter reads an actor's lines back from that script, not from the importers. So a cutscene level opened in the editor has actors with empty scripts, and saving writes out no dialogue.

I could make the exporter pull the lines from the importers. But the script on the placed object is what the exporter already treats as the actor's state, and the importers' dictionaries are keyed by the file's uuids. So I will fill the script at render time. For teachers, after the skill is set, I will check whether XMLTeacherImporter has texts for that key and, if so, set both the speech bubble text and the text effect. Pupils get the same treatment from XMLCharacterImporter next to their test points. The ContainsKey guard leaves ordinary levels and silent actors alone. I am assuming the text effect list always has an entry wherever the text list does; that still needs a look.

The test renders IngameCutscene05, sets the level name, clicks Save, and reads the export. The saved file must differ from the original, which shows it really was rewritten. Its lines, each paired with the uuid of its owning actor, must equal the original's. Then the cutscene is loaded from the saved file, and the test waits until Lovebottom's bubble shows "Sure! What's on your mind?". A finally block restores the original XML and forgets the exported mission data, probably a cached copy, so other tests are not affected.